In MapsManager, two places store a value in a single-use temporary before using it: the cloud attach point returned from a lambda, and the button position given to Step before the multi-level jump. The temporaries add nothing. The code should read directly with behaviour unchanged.

In the cloud-slot lambda, the code stores the result of curBgCloud.getAttachPt(index - cloudSlotStart) in a local tsfSlot and returns it on the next line. In the level-advance path, when newLevel - preLevelInMap is greater than 1, it copies _btnLevelTransList[newLevel - 2].position into a local cr and then assigns it to Step.transform.position. Neither temporary is used again. That makes this purely a readability cleanup. I return the call directly and assign the position directly. Nothing about the timing or ordering of evaluation changes.

A tidier local name would be the other option. It isn't worth it, because the expressions are already descriptive. The index arithmetic stays exactly the same, including newLevel - 2 and the existing comparison. Since Vector3 is a value type, dropping the copy doesn't affect aliasing. No callers need to change. A test only needs to confirm that Step still lands on the preceding button and that clouds still attach to the same slots.